Running the five-minute check in 2SD mode doesn't produce the 2D band alerts the way it does in normal mode. In 2SD mode the band queries return fewer columns than the alert code expects, so the second pair of bands and the period can't be read. I want 2SD mode to treat each 2SD band as its own 2D band, so that crossing it raises the usual "2D ALERT" line. The line should show the period where the query supplies one and leave it blank for the quote-page check, which has none.

Each of the three checking paths (the volume-based price, the quote-page price from `support`, and the pair spread `pairofprices`) reads a row from `testreader`. It takes `sell` and `buy` from columns 0 and 1, `sell1` and `buy1` from columns 2 and 3, and the period from column 4. The 2D alert fires when the price is at or above `sell1 * 0.9997`, or at or below `buy1 * 1.0003`. That layout fits the normal query. In 2SD mode the quote-page query selects only `SELL05 AS SELL1, BUY05 AS BUY1`, which is two columns. The other paths probably return three: sell, buy and period. The fixed indices 2, 3 and 4 therefore run past the end of the row, and the 2D checks can't work in 2SD mode.

What we want is simple. In 2SD mode there is no separate 2D band, because the 2SD band is the threshold. So when `SD2` is true, `sell1` should just be `sell` and `buy1` should be `buy`, and there is nothing further to parse. This also avoids parsing columns that don't exist. The ZB path matters here: `parseZB` is only applied to columns that are present, and reusing the already parsed `sell` and `buy` keeps the ZB fractional format handled correctly without parsing twice.

I could also change the 2SD SQL to repeat the columns, for example by selecting SELL05 twice, so the reader layout matches normal mode. That would hide the meaning in the query, though. The comment on the quote-page query already says it returns only two columns, and I'd rather the alert code state plainly that in 2SD the band is its own 2D band. I'll expand that comment to say so. Keeping the queries lean also means the readers only ever see the columns they really have.

The period needs care on each path. For the volume-based and pair paths, the period in 2SD mode probably sits at index 2, so the message should read `testreader[SD2 ? 2 : 4]`. I still need to check those 2SD queries to confirm the column order before relying on it. The quote-page query has no period at all, so that message should insert an empty string when `SD2` is set. The result is "Period: 2D ALERT" with nothing after the colon, which keeps the message shape the same for anything that reads it.

One edge case: because `sell1` equals `sell` in 2SD mode, the outer sell and buy checks and the inner 2D checks now compare against the same band, apart from the 0.9997 and 1.0003 tolerances. A price that triggers the 2D line will probably also have met the outer condition. That is the intended "2SD ALERT" behaviour rather than a duplicate. The ZB buy and sell checks still go through `parseZB`, so a ZB band like 120.7500 should show up in decimal form in the message.

A test should run the program on a weekday in 2SD mode and check the exact Pushover text. That text should contain the "2SD ALERT" header and then the 2D alert lines in order. ZB and CL are on the volume path and should show "Period:10". BZ is on the quote-page path, should show an empty period, and needs both a sell and a buy line. CLBZ is the pair spread with a negative band (-3.5500), should show "Period:10", and should keep the trailing spacing differences between sell (".|") and buy (".| ") lines. Pinning the whole string catches any wrong column index, a missing period, or the ZB parsing going astray.